After a restart from the pre-stage window, the boss bonus floor (PrestageBunasNum) lands a tier too low. Restarting at stage 15 leaves 10 instead of 20, and restarting at stage 75 leaves 20 instead of 30. The floor is meant to follow the stage the player restarts on: below 10 gives 10, below 49 gives 20, anything higher gives 30. Players lose bonus they have earned, so the value after a restart should match that rule.

In PreStageWindow's restart path, the tier is picked by comparing NextStage() against 10 and 49. The comment there says these calls read the new ClearDansion. The outcomes say otherwise. With ClearDansion at 15 the floor comes out as 10, and at 75 it comes out as 20. NextStage() probably derives a different number from ClearDansion rather than returning it. I am not going to rework NextStage(), because other code probably relies on what it returns. Instead I will read PlayerPrefs.GetInt("ClearDansion") directly in both comparisons, since by that point it already holds the restart stage. I will keep the bounds exactly as they are, strict less-than 10 and 49. I will also fix the comment to match. In the same window, the skill-point hint currently recomputes 75 + ClearStageNum * 25 in one branch. I will switch it to the bonas value that the other branch already uses, so both texts agree.

The progress tests currently assert the old, wrong floors, so they need updating. The first restart, which ends with ClearDansion 15, should expect PrestageBunasNum 20. The second, which restarts from 75 while keeping the best PreStageNum of 500, should expect 30, and its comment should say 30 bosses. The other values in those assertions stay as they are: gems, torejyar, skill points and the "525" hint label. That pins the fix without hiding a change to anything else.